The example program prints a page's text, but it recognises the page without first finding the zones on it. As a result, the printed text may be missing or incomplete. The example should locate zones before recognising, and its doc comments should say so, so that it shows the correct order of steps.

Right now PrintText calls page.Recognize() and then walks page[IMAGEINDEX.II_CURRENT].GetLetters(), putting the text into a StringBuilder one line per text line. Nothing marks the regions to recognise. If the engine recognises only inside located zones, which is probably how it works, the letter list may come back empty or partial. The simplest fix is to call page.LocateZones() just before Recognize() in the same method, keeping the sequence clear for readers. A separate step in Main is another option, but it would spread the recognition pipeline across two places.

I also need to update the class summary and the PrintText summary so they mention locating zones. No other files change. To verify, I'd run the example on an image with text and confirm that lines are actually printed. A blank or image-only page should still print nothing and not throw. I still need to check that LocateZones on such a page behaves that way.